The player script has accumulated small bits of noise that get in the way of reading it. In the level-up scaling code there is a clamped level value that is computed and never used. The fireball spawn has a redundant cast. A damage value is copied into a temporary just to pass it on. In the call-for-help routine, a local named `state` shadows the player's own `state` field, which makes that method easy to misread. I'd like these cleaned up so the code reads plainly, with gameplay behaviour exactly as it is now.

In the scaling block, the code sets the transform scale and camera speed, then computes `plainLevel` by capping `level` at 30. Nothing reads `plainLevel` afterwards. The next call is `UpdateDamageValue()`, and later code checks `damageValue`. So the clamp is dead code and I can delete it outright. I'll still check that nothing later in that method was meant to use it, because removing it must not change any visible result.

`ReleaseBall` does `Instantiate(fireballPrefab) as Fireball`. Since `fireballPrefab` is probably already declared as `Fireball`, the generic overload returns that type and the `as` adds nothing. If the field were a plain `GameObject` this would not compile, so I need to confirm the declaration first. In the damage loop, `valToSend` is only a copy of `damageValue`, so passing `damageValue` straight to `enemy.ApplyDamage` is the same.

`CallFamilyMembers` is the one that matters for readability. Its first line uses `this.state` to mean the player's state. Right after, it declares a local `Constants.HelpState state`, and from there on `state` means the help result. I could keep the local's name and qualify every field access with `this`. The cleaner fix is to rename the local to `helpState`, which also lets the early check use the bare `state` field. I'll rename every assignment and the final return so the method still returns kHelpNoEnemy, kHelpOn or kHelpNoFamily under exactly the same conditions.

The camera script gets the same treatment. There an inline call to `GetToRotate()` replaces a one-use boolean, and `targetPo` becomes `destinationPos`, which reads too much like the existing `targetPos` field. No tests exist for this, as far as I know. The checks are that the project compiles and that a quick play session shows identical help responses: dead player gives no-enemy, no nearby enemy gives no-enemy, all mates inactive gives no-family. Damage numbers and fireball spawning should also be unchanged.